The LINQ query that builds the navigation-target lookup from NavigationTargetAttribute uses the same one-letter lambda names (d, e) for different things at each step. That makes it hard to tell what each stage holds. Rename them so the query reads clearly, without changing behaviour.

The method scans every type in the assembly and pairs each NavigationTargetAttribute on a type with that type as an (e, d) tuple. It then flattens the pairs and builds a dictionary keyed by the attribute's _targetKey that maps to the type. The trouble is that d means a Type in the first lambda, a sequence of tuples in SelectMany, and a tuple in ToDictionary, where d.d is the type again. Someone checking the comment about duplicate keys throwing has to decode all of that.

I am only renaming, to type, attribute, pairs and pair, so the tuple fields become attribute and type. The result stays the same: same keys, same values, and still a throw from ToDictionary on a duplicate key. I could restructure the query with a SelectMany that takes a result selector, but that changes its shape for little gain, so I am keeping the chain as it is. No callers are affected. Any existing test of the mapping and the duplicate-key throw should still pass unchanged.